A slider-track test still carries its own hand-written block: it reddens only one strip of the "BVSliderTrack" placeholder, paints, checks a pixel and restores the bitmap. That block duplicates the shared Paints helper. The helper cannot express a partial red fill, so the test cannot use it. The helper should support reddening just a region, so the test shrinks to one assertion.

Today Paints clears the whole named resource bitmap to red. It then paints the control at its own size and checks the pixel at the given point. The vertical track test needs something narrower. It fills only the rectangle 0,0,2,16 of "BVSliderTrack" with red, so that a hit at 10,20 shows that this particular slice of the bitmap is drawn there. Because the helper cannot do that, the test copies the Graphics, try/finally and restore logic by hand.

I'll add an optional Rectangle? part parameter that defaults to null. When it is null, the helper fills the whole bitmap, using its size, which behaves like the current Clear. That keeps existing callers unchanged. The restore path in the finally block should probably still clear the whole bitmap to transparent, but that needs a look. The existing Width == 0 guard also needs a look: the track has size 20 by 40, so it should pass. The rewritten test should assert true for point 10,20 with that part rectangle.